The resource builder base class in GarreLix.Code.Globalization is hard to read. Its private errors list is misspelled "erros". The backing field for the progress event is a one-letter name, h. ListStoreInfo spells out the fully qualified StoreInfo type, and UpdateResID builds a local variable only to return it. A sibling class has already had its lock-free event accessors cleaned up the same way. This class should read consistently with it, and nothing should change for callers: the public Errors property, the progress event, and every virtual method keep their names and behaviour.

The class keeps its error list in a private ArrayList named "erros", which the public Errors property returns. The progress event is backed by a field named h. Its add and remove accessors already use the locals c, start and comparand in a CompareExchange retry loop, but the loop points at this.h, and OnProgress copies h into a local before invoking it. ListStoreInfo names GarreLix.Resources.Shared.StoreInfo in full in both its signature and its body. UpdateResID assigns Member.ID to a local split across two lines and then returns that local. None of this is wrong in behaviour. It is just noise, and the sibling class with the idle and state handlers now uses the c/start/comparand naming, so this file is the odd one out.

I'll rename "erros" to "errors" and h to _progressHandler. That means updating the Errors getter, both CompareExchange calls, the initial reads in add and remove, and the read in OnProgress. The lock-free loop itself stays exactly as it is: same Delegate.Combine/Remove, same retry while c != start. OnProgress still reads the field once into a local, and the comments there still describe what the code does. I considered swapping the hand-written accessors for a field-like event, but that is a behavioural and style change beyond this cleanup, and it would diverge from the sibling class, which keeps the explicit loop. UpdateResID collapses to returning Member.ID directly.

Shortening StoreInfo to the bare name only compiles if StoreInfo resolves to GarreLix.Resources.Shared.StoreInfo. I need to check that a using directive for that namespace exists at the top of the file, or add one. I also need to make sure no other StoreInfo type is in scope that would create an ambiguity. Overrides in derived classes that spell out the full name will still match, because it is the same type. The renamed fields are private, so derived classes can't reference them. Even so, I should search for reflection or any stray use of "erros" or h elsewhere, just in case.

No behaviour changes, so the tests are about confirming that. The existing build must compile, particularly ListStoreInfo and its overrides. Subscribing two handlers and raising OnProgress should call both. Removing one should leave the other. Removing the last one should leave OnProgress a no-op. Errors should return the same list instance that errors are appended to.